The markup move operator converts the markup's stored translation into a graphics vector through a generic conversion name that is ambiguous now that more than one vector type is in play. The conversion should clearly yield the HPS vector type that the undo displacement and drag start are computed in, so the code stays unambiguous and builds.

The move operator snapshots MarkupData.Translation at mouse-down into m_translationBeforeMove. At mouse-up it subtracts that snapshot from the translation after the move and pushes the net displacement as one undo step, but only when its Length() is greater than zero. Both conversions go through ToVector(). Since other files are changing too, that extension is probably being renamed or split so that the HPS-specific conversion is spelled out. A bare ToVector() would then be ambiguous or would return the wrong vector type, and the subtraction and the Length() check would no longer type-check against the HPS field. So I switch both call sites to ToHpsVector() rather than adding casts here. That keeps the conversion in one place, and the name states which vector type the undo logic expects.

The behaviour should not change. A test should pin that a drag from (1,2,0) to (4,6,0) records a single undo step of (3,4,0), and that a click with no movement pushes nothing. I still need to check that the other callers of the old ToVector() are updated in the same way.